Picking tests for both the Zebra and the regular order picking screens each repeat the same block of checks after tapping the round button: the order must leave the in-progress list, and the server must record one new pick by admin for that order. This copying makes the tests harder to keep consistent. The check should live in one shared place.

Today each picking test saves Server.PickedOrders.Count, taps "fab", and then asserts four things. The order code, such as SO1002 or SO1003, is absent from textViewOrdersInProgress. The count went up by exactly one. The last picked entry's Order matches. Its Salesperson is "admin". The Zebra test and the plain OrderPickingActivity test carry identical copies, and only the order code differs. I want one protected helper on the shared test base class, next to Lines and Line. It takes the order code, does the tap, and runs the same four asserts.

The snackbar text and the type of Device.Top differ per screen. Those stay in each test, after the helper call. The checks themselves stay the same, so the tests should pin down the same behaviour as before. After the edit this file no longer calls Last() directly, so its System.Linq import can go. The base class probably already imports Linq, since it uses Enumerable.